When a user leaves one game and opens a different one, the earlier game's scene, now holding only its empty Canvas, stays loaded. Lookups by scene name or Canvas path can then hit the stale one. Only the current game's scene should remain loaded.

Today the coroutine unloads a scene before loading, but only one whose name matches the game being opened. It calls SceneManager.GetSceneByName(sceneName), and if that scene is loaded it yields on UnloadSceneAsync. Going back to the same game is handled. Switching from one game to another is not: the earlier game's scene keeps its empty Canvas. Later lookups, such as finding "Canvas/Header/GameHeader/GameID" or looking up a scene by name in UIManager, can then land on the leftover one.

I will remember the last loaded scene name in a field, loadedScene. Whenever it is set, the previous scene goes first, whatever the new name is, and then the field is set to the name about to load. I am handing that unload to UIManager.UnloadGameScene instead of calling UnloadSceneAsync here, so UIManager's own bookkeeping for that scene stays in one place. That method still needs a look, to confirm it exists and what it does. The unload is no longer yielded on here. So I need to check that the old Canvas is really gone before the new scene's objects are looked up, or the stale match could still happen.

The first load has no previous scene, and reopening the same game still unloads the earlier copy. A test should open one game, then another, and check that header reads such as the round id come from the new game's Canvas.